The WinForms screens for partidas have no tests that act as a user does. Nothing checks that typing in the filter boxes and pressing Enter or Search narrows the grid, or that splitting a partida through its modal dialog gives the right quantities. These flows break without notice. I want tests that drive the real forms the way a person would.

The test project so far has fake views that raise presenter events directly, such as EscribeRenglones forwarding to ValidateNumRowsEditEvnt. That covers presenter logic but never touches the real controls. The new PartidasView tests need three things a user does. The first is to find a control by its designer name, and Controls.Find with searchAllChildren true handles nested panels. The second is to press a key. OnKeyDown is protected, so I call it through reflection on Control with a KeyEventArgs, because that is what TextBoxAutoComplete reacts to. The third, and the tricky one, is answering a modal dialog. ShowDialog blocks the calling code, so the response has to come from inside its message loop.

For the dialog I start a WinForms Timer before running the action. Its ticks run on the dialog's message loop. On each tick it takes the first form of type T in Application.OpenForms and, if that form is visible, stops itself and runs the responder, which fills the quantities and clicks Aceptar so ShowDialog returns. I dispose the timer in a finally block so it does not keep running if the action throws. One edge case needs care: if the dialog never opens, the action returns and the responder never runs. The tests then have to assert on the results of the action, not only on the responder being called.